Several ArcHydroNet commands are not registered with the host under the "ArcHydroNet" category. These include stream, drainage-line, basin-length, flow-path and delineation tools. Users cannot reach them from the category, so they need to be registered there and covered by the registration test.

The registration test asks the host for CommandsByCategory() under "ArcHydroNet" and collects the captions. It asserts that each expected caption is present. Today it only checks the sink and flow-direction tools, "Burn Stream Slope", "Flow Direction with Streams" and "Create ArcHydro GP Tools". The newer commands have no check, so they could go missing from the category without anyone noticing. I'm adding their exact captions to the list: "Assign Stream Slope", "Drainage Line from Stream", "Stream Segmentation from Drainage Line", "Populate DrainArea for Drainage Line", "Basin Length", "Basin Length Points", "Main Flow Path", "Delineate from Multiple Inlets and Outlets", "Batch Watershed Delineation for Polygons" and "NHD Plus Delineation".

The captions have to match character for character, so I still need to check each command class's caption and category. I'm keeping the containment check rather than asserting an exact count, so unrelated additions don't break the test. The stream command test now reads DrainageLine through the map's first layer and no longer pre-creates the ID table. That probably means the command now sets up its own output.